After the program is started and closed, settings in the application's config file go missing. Service addresses such as `adres_czasu` and the stored licence entry `user_info` are gone on the next run, so they have to be set up again by hand. Repeated starts should leave every existing setting exactly as it was.

At startup the main form opens the exe configuration, reads the settings and re-adds any missing keys. It then always calls `config.Save(ConfigurationSaveMode.Modified, false)`. Under Mono, saving a configuration that has not changed empties appSettings, so one ordinary start and close wipes every setting. I will record `config.AppSettings.Settings.Count` right after opening the config and save only when the count differs, which is the case where a missing key was added. A separate routine rebuilds the whole file and writes only the `user_*` keys. It has to copy the other keys across too, or the service addresses disappear there as well.

The regression test sets `adres_czasu` through `ConfigurationManager` and saves it. Inside an `okna` scope it calls `program.start("t_start")` twice. It then reopens the config and asserts that the address keeps its value and that `user_info` still exists. Two starts matter because the second one runs against a config that already has all its keys, which is the case that previously saved with no changes. While doing this I also set `Enabled = true` before `Close()`, because Mono will not close a disabled form.